The network sensor's readability needs a cleanup. The cached-reading tuple names its timestamp field differently from the traffic sampler it feeds. The download and upload values are read through positional tuple fields, which hides which one is received and which is sent. Names should match the sampler's, so the provider says plainly which rate becomes which sensor, with no change in behaviour.

Today NetworkSensorProvider keeps a _previous dictionary of (Received, Sent, At). The sampler, NetworkReader.SampleTraffic, declares its parameter as (Bytes, BytesOut, Time). Tuple conversion ignores names, so this compiles. But the names disagree across the two files, and the sampler's body reads prev.Bytes and prev.BytesOut. The provider then turns each rate into "descarga" and "subida" through rate.Item1 and rate.Item2. SampleTraffic already returns named elements, BytesInPerSec and BytesOutPerSec, so the positional access throws that away. A swap of in and out would be easy to miss.

I'll settle on (Received, Sent, Time) in both places. That means renaming At to Time here and updating the sampler's signature and its two subtractions. Then I'll use the named rate fields here. Element order does not change, so the values stay the same. A test should feed two readings with known deltas and confirm that descarga comes from received bytes and subida from sent bytes, both in KB/s.